Several menu windows in the main window do not look at what kind of object is selected. "Edit demand device" and "Edit valve" take the whole selection as it is. So with a valve selected, "Edit demand device" still opens, on an object that is not a demand device, and it can change the model's demand device or valve preset lists. The aquifer presets window looks only at the first selected item. Calculating aquifer resistance with no conduit selected fails without a word. Each window should act only on objects of its own kind. When none are selected, it should open nothing and say in the status bar what to select.

Right now the menu entries in AddWindows pass toolkit.Selection.ToList() straight to ShowEditForm for the demand device and valve editors. Whatever ids are selected reach the form, and the selection is never filtered. The pump editor is the only entry that filters. It keeps ids where toolkit.Model.Find(id) is Pump, and if none remain it sets mainForm.StatusText to "Select one or more pumps to edit" and returns. The edit forms probably assume the ids they get are of their kind, so a valve id given to EditDemandDevice leads to the wrong behaviour. A new test will pin that down.

I want the pump editor's pattern for the other two editors as well. I won't copy it three times. I'll write one small generic helper, TrySelected<T>, that filters the selection by type and fills an out list of ids. When the list is empty it writes "Select one or more {kind} to edit" to the status bar, and it returns whether any were found. With that, the pump editor body gets shorter, and its status text stays the same because "pumps" is passed as the kind. The demand device and valve entries call the helper with "demand devices" and "valves". Edit tank and Reference tank I'm leaving as they are for now. Reference tank takes an empty list on purpose, and tank filtering can be a separate step.

For aquifer presets, the current code takes only Selection[0] and casts it to WaterSource. If the aquifer is selected but isn't first, it's missed. The better lookup goes through the model's aquifer list: toolkit.Model.Aquifers.Aquifers.Find(a => toolkit.Selection.Contains(a.ID)). That finds the first aquifer in the model's list that is anywhere in the selection, and gives null when there is none, as before. The DemandDevice and Valve types now named in AddWindows live in VentsimObjects.PipeSim, so that using is needed. This dialog still opens with null, which it already handled, so I'm not adding a status message there.

In OpenCalculateAquiferResistance, the method already returns early when SelectedConduit() is null. It just gives no feedback. I'll set a status message telling the user to select a conduit first, so the menu click doesn't look dead.

Edge cases: a mixed selection now passes only the matching ids, which is what the edit windows want. If nothing matches, no form is made at all, because the helper runs before the EditDemandDevice or EditValve constructor. That matters, because those constructors take toolkit and the main window handle and might touch state just by being built.

For tests, the test host gets a plain ClickMenu helper so a test can click a menu item without expecting a form to open. OpenFromMenu is rewritten to use it. The test selects a valve (id 310 in the example model), clicks "Edit demand device", and asserts that no visible EditDemandDevice form exists. It also asserts that the model's DemandDevices and ValvePresets lists are unchanged, which catches any side effect from wrongly opening or initialising the editor.